The doc comments on the update handoff still describe an older model. They talk about staging a payload next to the install, atomic renames and a pre-launched apply helper. The update flow now downloads an installer, verifies its Authenticode signature, and starts it on commit. The comments should describe that flow, so readers and reviewers are not misled about what preparation and commit actually do.

Today the summary on IUpdateHandoff says that preparation stages the payload on the install volume, so that two atomic renames survive power loss, and that it starts a helper behind a readiness probe. PrepareAsync's comment repeats that the helper is started but nothing is applied until Commit. None of that matches the installer-based flow. The sibling IPreparedUpdate comments still talk about launching an apply helper and an acceptance seam, and IUpdateSignatureVerifier still mentions a pinned XML verifier. This is one piece of aligning all three contracts on the same story.

I am rewriting the comments only, not the signatures. PrepareAsync becomes "stage the installer beside the download and verify its signature, start nothing until Commit." That lines up with IPreparedUpdate.Commit starting the installer and with the verifier's trusted Authenticode check. Nothing about behaviour changes, so no test is needed. I should still check that the implementations really stage beside the download, so that the comment does not overclaim.